Tidy up the init helpers. The stage log timestamp shouldn't need a hand-maintained format string. A delayed-init subsystem's future should never change once the subsystem is constructed, and the type should make that plain. The init stage log lines must keep their existing shape, because tests parse them.

Right now `StageReporting.report` logs "[Init] <stage> <what> at " followed by `DateTime.Now.ToString("HH:mm:ss.fff")`. That custom format string is just noise for a debug line. `DateTime.Now.TimeOfDay` gives the time since midnight directly, probably with more fractional digits, which is fine for ordering stages. The prefix and word order stay the same. That matters because the game test splits these lines on spaces and reads the stage token at index 1, then checks that Ads, Screens, Purchases and Rest each appear twice, in that order. That assertion should still pass unchanged.

`DelayedInitSubsystem<A>.future` has a private setter, but only the constructor assigns it. A get-only auto-property states that intent, and the compiler will reject any later reassignment. While I'm here, the main init code builds already-completed subsystems with a repeated `Future.async`/`tryComplete` lambda. That is worth folding into a small local helper there, not adding a new constructor overload on this class.